Every lifecycle method on the monster action base class throws NotImplementedException. Any action a monster starts, updates, finishes or gets activated, collided or pose-keyed crashes. The base should be a harmless default so subclasses override only what they need, while the running flag still follows start and clear.

Right now every method on ActionBase throws: Start, Update, Finished, Clear, OnActive, OnCollider and OnPoseEvent. They are also non-virtual, so a subclass cannot override them. It can only hide them, and callers that hold an ActionBase still reach the throwing versions. The fix is to make all seven virtual, with empty bodies apart from Start and Clear. Start sets _isRun to true and Clear sets it back to false. _isRun is the protected field on TokenBase, which is also being filled in so that isRun returns it. That way the owning MonsterObj can poll isRun to know whether the action is still going.

I keep the lifecycle as the new summary comment describes it: Start begins the run, and the owner calls Finished and then Clear when it stops. Subclasses that override Start or Clear must call base, or isRun will be wrong. A test should check that isRun is false at first, true after Start, and false after Clear, and that the other hooks do nothing and do not throw.